In the catalog tree, adding a disk makes its node appear twice under the catalog. Removing a catalog or a disk leaves stale index entries for the disks and directories below it. The tree and its lookup index should stay consistent as catalogs and disks come and go.

`AddDisk` calls `nodeList.CreateNode(disk, catalogNode)`, and that call already attaches the new disk node to `catalogNode`. The method then calls `catalogNode.Nodes.Add(node)` again. So the catalog holds the same node twice, and the model is probably told about a second insert. I drop that extra add and return the node from `CreateNode` as it is.

On removal, `RemoveCatalog` calls `nodeList.Remove(catalog.Catalog)` twice and touches no other key. `RemoveDisk` removes only the disk key. The directory nodes below stay in the index, so a later lookup can return a detached node. I could walk the subtree at each call site, but the index itself is the right place for this. I add a `RemoveNode` method there that removes the node's key and then recurses into its children. Both removal methods call it after detaching the node from its parent.

Tests should check the following:
- Adding a disk leaves exactly one new child and raises the expected inserts.
- After removing a disk, looking up its directories no longer finds nodes.
- Removing a catalog does the same for its disks and directories.